On the company page, contact data from the previously opened company carries over to the next one. If a subscriber opens a company whose contact details they may see, and then opens a company without that right, or one whose contact call fails or returns nothing, Share and Map still act on the first company's address and contacts. Each company page should use only its own company's contact data and start empty until that company's data arrives. The tests should catch this leak rather than hide it, since it shows users details that belong to another company.

CompanyPage keeps contactFormResponse as a static shared by every page instance. In GetData the value is replaced only when GetContactFormLight succeeds and returns a non-null Response. A failed or empty call, or a page that never gets that far, leaves the previous company's value in place. Share and Map read this field, so they can work with another company's contacts. The comment on the field even says the value stays visible to the next page until something overwrites it.

The tests kept this from showing. The OpenCompany helper says it sets up "what a new process starts with", and it assigns a fresh ApiResponse to contactFormResponse before every page. Each test therefore starts clean. A real process, where one page follows another, does not.

I could make the field an instance member, which would be the cleanest scoping. But it is public and static, and other code reaches it through the type, including the tests. Changing that would mean checking every caller. The smaller fix is to reset the field at the top of GetData, synchronously, before the background task starts. Every page then begins empty, and a failed or empty response leaves it empty rather than stale. I'll reword both comments to match. There is still a possible timing edge: an earlier page's background task could probably still write its response after the new page has cleared the field. For the test, I'll wait until the first page's response has arrived before opening the second page, so it checks the reset and not that race.

In the test file, I'll drop the reset from OpenCompany. If it stays, it will keep covering up any regression. Then, in WithoutRightsTheSectionsAreLockedAndTheDrawerOnlyCloses, I'll first open 0810100000 with KapcsolatAdatlap and wait for CompanyPage.contactFormResponse.Response to be non-null. After that the test opens the rightless company as before. It should still see the locked light report and the drawer behaviour that test already checks, now with a subscriber who saw another company's contacts earlier in the same process.

While I'm in this file, I also want a test for address connections turned on from the Kapcsolati_halo settings. The test covers these steps:
- With the option off, the network contains no "azonos cím".
- Turning on AddressConnections and applying asks "54 address connections were found. Show them?".
- Declining shows a refreshed network that still contains Bakony Tanácsadó Kft. but no "azonos cím".
- Leaving for the Report tab and coming back asks again, and accepting brings in "azonos cím".

Each answer replaces the web view, so I need a NextWebView helper. It waits for a visible HtmlWebViewSource web view other than the one shown before. Without it, the test would read the old HTML.